Some helpers in AppCore.Extensions have misleading names. `GroupWithEmptyKeysFirst2` only orders the items and does not group them, and the numeric suffix means nothing. In the option-group label cleanup, the loop variable holds fields but is called `option`. Readers get misled. I want the names to say what the code does, with no change in behaviour.

`GroupWithEmptyKeysFirst2` takes a sequence, treats null as empty, and returns it sorted with `OrderByDescending` on whether the key is null or whitespace. The result is a plain `IEnumerable<T>` with items whose keys are blank first. It is not a lookup, unlike the `ToLookup` method just above it. So "Group" and the "2" both mislead, and `OrderWithEmptyKeysFirst` fits. Renaming it breaks every caller, so I still need to search the project for uses of the old name and update them. In the description-trimming method, the `SelectMany` yields `OptionCustomField` items, but the loop calls each one `option`. That clashes with the lambda's own `option` and hides that labels are trimmed on fields. Calling it `field` fixes this.

The same cleanup runs through the other files. Lambda names such as `groups`, `basket` and `wid`, and the local `selectedPrint`, become `group`, `choice`, `optionGroup` and `selectedOptions`. Nothing changes in behaviour, so a test only needs to confirm the ordering and trimming results stay the same and that it all still compiles.